The brace style in ParticleAnimControl is inconsistent with the rest of the project's convention we now want. It puts opening braces at line ends and uses "} else {". The file should put every opening brace on its own line so the codebase reads uniformly. This should be a pure formatting cleanup with no behaviour change.

ParticleAnimControl is small. Start calls Apply. Update calls Apply whenever play differs from playing. Apply records playing = play, then calls Play or Stop on every ParticleSystem found by GetComponentsInChildren. All of it uses end-of-line braces, including the "} else {" form. Other scripts in the project are being moved to Allman style in the same sweep, for example SmoothSplineFollowOffset, FogController and Credits. This file should match them rather than stay the odd one out.

I only move braces. The class declaration, the three methods, the if in Update, the foreach, and the if/else in Apply each get their opening brace on its own line, and the else gets its own line too. I leave the logic, names and the doc comment alone, so a simple formatter pass is enough. Since behaviour does not change, there is nothing new to test. A compile check, plus confirming that toggling play still starts and stops the child systems, is enough.